The scale reading parser fails when "kg" appears in the received text before the ",+" marker, for example when the buffer still holds the tail of an earlier frame. It should read the weight that follows ",+" and not fail on such input.

The parser finds the first ",+" and, separately, the first "kg" anywhere in strData. It then takes the trimmed text between them. If a "kg" comes before the ",+", index2 is smaller than index1, so the length given to Substring is negative. That throws instead of yielding a weight. The existing check only guards against either index being negative, not against their order. The fix is to start the "kg" search just past the sign marker, at index1 + 2, so index2 always refers to the unit that closes this reading. I prefer this to adding an order check that returns -1, because that would throw away a valid reading that is sitting right there. I also update the comment to say "next" rather than "first" "kg".

When ",+" is missing, index1 is -1 and the search starts at 1. That should be harmless as long as strData has at least one character. I still need to look at whether the earlier guard that returns -1 rules out an empty string, because a start index past the end would throw. When ",+" is found, index1 + 2 never exceeds the length.

A test should feed "1kg=,+ 1.250kg" and expect 1.25. It should also check that the plain "=,+ 1.250kg" case is unchanged, and that input with no "kg" after ",+" returns -1.